The Purchase Return screen does not work yet. Opening it fails straight away because the form's database connection and command objects are never created, so it cannot fetch the next debit note number. Once the form opens, adding an item that is already in the grid should fold into the existing row when the barcode and tax % match. Today the match checks the wrong field and the wrong column, so repeat items land on separate rows. After a merge the row's deduction % also comes out wrong. Both need fixing before purchase returns can be entered.

The form's code calls `con.ConnectionString`, `con.Open()`, `cmd.Parameters.Clear()` and `cmd.CommandText` in `AutoGenID`, which `ClearAll` runs on load. In the shared partial class, though, `con` and `cmd` are only declared, never instantiated. The first load therefore throws a null reference before any debit note number is set. The simplest fix, and the one the form's code already assumes, is to declare both with `New` so they always exist. I'll leave `dr` as a plain declaration, because a data reader comes from `ExecuteReader` rather than being constructed.

The merge loop compares cell 1 with `TextBox5.Text` and cell 14 with `textBox15.Text`. The barcode box on the entry line is `TextBox18`, which is what `ClearItem` resets. When a row is merged, cell 13 is the column that receives `textBox15.Text` (the tax %). Cell 14 is a computed percentage, so it will almost never equal the typed tax % and merges fail. I'll match on `TextBox18` against cell 1 and `textBox15` against cell 13. That keeps the existing rule that the last matching row wins.

Inside the merge, cell 14 is recalculated from cells 10 and 11. But cell 11 accumulates `textBox14` (the tax amount) and cell 12 accumulates the line total. So the deduction % should probably come from cells 9 and 10, presumably the deduction and the item amount, with cell 9 over cell 10 times 100, rounded to 2 places. I'll update the comments to name what each column holds.

A test should add the same barcode twice at the same tax % and confirm it becomes a single row. It should then check that the row's cell 14 equals cell 9 over cell 10 as a percentage, for example 50 and 500 giving 10. A different tax % should produce a second row. The form should also open without error and show the next DN number.